The Car script has some awkward code that doesn't affect behaviour. Start has doubled semicolons. The steering block copies wheelFL and wheelBL into a throwaway local before rotating them. The steering quaternion writes "1 + -1 * Mathf.Abs(...)" where plain subtraction is meant. I'd like this tidied so the steering code is easier to read, with identical behaviour for front and rear steering.

Right now the front-steering branch assigns wheelFL to a local _wheel and rotates wheelFR and _wheel by the same _rot. The rear branch does the same with wheelBL, _wheel and wheelBR. Those locals add nothing but indirection. I'll assign _rot straight to wheelFL and wheelBL. The z component of the look direction is written as 1 + -1 * Mathf.Abs(steeringInput * (steeringAngle / 90)), which is just 1 - Mathf.Abs(...). I'll rewrite it that way in both branches. The rear branch keeps its negated x so the back wheels still counter-steer. The comment about half input giving 18° rather than 22.5° describes the mapping itself. I'm deliberately leaving that nonlinearity alone, because this is cleanup and not a steering redesign. The stray double semicolons after the boostActive30 and boostActive50 assignments in Start go as well.

The same kind of cleanup applies in the Wheel script. It has the compression factor written as -x + 1, redundant "* 1" factors, fully qualified UnityEngine.Time, and graphic.transform.Rotate. The last one probably works as graphic.Rotate only if graphic is a Transform, which I still need to confirm before touching it. Nothing else should need changing. For a test I'd compare the wheel localRotation values before and after for a few steeringInput values, such as -1, -0.5, 0, 0.5 and 1, with both front and rear steering enabled. They should match exactly, and both wheels on each axle should get the same rotation.